The fence-chain tests in the world editor click objects by raw names such as "fence_wood(Clone)". That name is shared by every fence piece, so which piece gets clicked is left to chance. To drag a chain arrow or bulldoze a run of pieces, the tests also reach into Unity's EventSystem directly. They bypass the game's scripted input, so they do not exercise the path a real user's press, drag and release takes. These tests should drive the game only through the same text input commands and target the exact object they mean. That keeps them faithful to play and makes them deterministic.

Today `BuildFence` drags a fence into place and then clicks "fence_wood(Clone)". It sends "key Mouse0 down" and calls `ExecuteEvents.ExecuteHierarchy` with a fresh `PointerEventData` on the NorthEast `ChainDragButton`. It moves the mouse half a tile at a time and finishes with "key Mouse0 up". The bulldoze test does the same on `pieces[0]`. Two things go wrong here. A bare name matches whichever fence clone the lookup finds first. The hand-built pointer events are also never tied to the later mouse moves, so the pointer-up that ends the drag comes from "key Mouse0 up" rather than from the held press. The tests only work because the handlers tolerate this. `MouseOnTile` also formats the screen position into a "mouse X Y" string itself.

The command reader now understands "press NAME" and "release [NAME]". Press sets mouse button 0, records the object as `pointerOver`, keeps the `PointerEventData` and sends pointer-down. Release sends pointer-up, then end-drag or click, on the same pressed object. Names can carry a `#N` index, and `GameSession.Named(gameObject)` builds that reference for a given object. So I can click `fence.Transform.gameObject` or `pieces[3].Transform.gameObject` exactly. I can replace both hand-made pointer-downs with "press " + Named(...) and each "key Mouse0 up" with a bare "release". `MouseOnTile` becomes a call to `game.Mouse(...)` with the `IsoToScreen` result. Once nothing here touches `ExecuteEvents`, the `UnityEngine.EventSystems` using can go.

I considered keeping the direct `ExecuteEvents` calls and only fixing the names, but then the drag still never routes through the session. A bare "release" releases over nothing: the pressed object still gets pointer-up and end-drag or click, and `pointerEnter` ends up null. I believe that is fine for the chain drag and bulldoze. Both act on the pressed object and on mouse position, not on a drop target. I should check that the `ChainDragButton` and bulldoze handlers do not read `pointerEnter`. In the bulldoze test I click `pieces[3]`, the piece at tile 9, where the mouse was just placed, instead of an arbitrary clone. `#N` depends on show's order, so `Named` must compute it from the live hierarchy at call time.

The tests should still show what they showed before. After the click, `state.SelectedObject` is the fence. The drag produces the expected `Pieces()`. The bulldoze drag over tiles 6 to 8 removes exactly the first four pieces from the world and leaves `pieces.Skip(4)`. If these pass through the command path, that confirms press and release deliver a real drag.